In Level 1 some pickups and the tornado sit on or next to the checkpoint spots, and the tornado also overlaps the end and the return position. A player who respawns at a checkpoint, or comes back at the return point, can land in the tornado or right on a pickup. Move them clear of those spots, and keep the scene's summary comment accurate about the new order along the path.

Today Level1Scene places revolver ammo at z 18 and z 29, health at 27, armour at 32, and a tornado spanning 37 to 43. The checkpoints sit at z 16 and 31, and the return position is at z 42, past checkpoint 2. So the first ammo is 2 m past checkpoint 1, the second ammo and the armour bracket checkpoint 2, and the tornado covers the return spot and runs into the end. A respawn can therefore drop the player on a pickup or straight into the tornado. I will move the first ammo back to 13 and the second to 26. I keep health at 27 and move the armour to 28, so health and armour both come after wave 2 and before checkpoint 2. I shrink the tornado to 33–36, which places it between checkpoint 2 and the calm zone.

I could have moved the checkpoints instead, but they probably fit the trigger and wave layout, and moving the items touches nothing else. I will reword the class summary to the new order (checkpoint 2, tornado, calm zone, end) and to the new pickup placement. I will also add a comment naming the positions the items must avoid. A test should check that no pickup or tornado bound falls within a few metres of z 16, 31 or 42, and that the tornado ends before the end trigger.